Cmdlet nouns such as "GallatecCe" and recurring literals such as the "Datacenter-" prefix are typed out again in every command class. A typo or rename in one place can silently split a cmdlet family or break id matching. Each value should be defined once and shared, with no change in behaviour.

Every GallatecCe cmdlet repeats the noun as its own string literal in its Cmdlet attribute: Get, New, Set, Remove, Start, Stop and Repair. GetDescribeCE also builds its comparison target by prefixing "Datacenter-" to each extracted id and comparing it to ce.DatacenterId ignoring case. If anyone edits one copy, Get-GallatecCe could stop matching its siblings, or the filter could return nothing. I will point the Cmdlet attribute at PublicConst.NounGallatecCe and build the filter with PublicConst.Datacenter. The same treatment goes to the VM, cloud details, credentials, clone and suggested-name nouns in the other command files.

Attribute arguments have to be compile-time constants, so these must be const fields, not static readonly. PublicConst.Datacenter must equal "Datacenter-" exactly, dash included. Otherwise ids like "datacenter-7" would no longer match "DATACENTER-DATACENTER-7". A test should list the exported cmdlet names and check they are unchanged. It should also cover that datacenter filtering case.